The live ranking panel's Top30 button does not yet give a usable list of the top live-ranking players, with working open and close behaviour. Players should be able to tap Top30 from the live ranking panel, see the top players of the event with their live ranking points, and close the list again with its close button. This matters because the panel lists only the player's own standing.

Today the test only covers opening the live ranking panel and checking that it requests /ajax/ranking/live and shows the player's rank text. I want it to go further: tap Ranking, then Top30, wait, and assert that /ajax/ranking/live30 is requested and that a LiveRankingListView shows "Newcomer" with "Live ranking point unit". Then tap the list's Close button, at GameRankingView(Clone)/m_liveRankingListView/Close, and assert that the list no longer shows. That pins down both the request and the open/close cycle.

List rows are placed by the ExtensionMethod.Initialize extension, which currently always sets transform.parent, even to null, so calling it with no parent would detach a row from its list. Initialize should leave the parent alone when none is given. Then callers that already instantiate under a parent, such as CasinoGrandPrixView, can pass null and keep the row where Util.GetInstantiateObject put it. The list view and its wiring to Top30 live in other files. They probably need the same row handling, which still needs a look.